The parser's comments are misleading. The note that the shared static buffers must not be used by overlapping calls sits above the tag regex rather than above the buffers it describes. Both chunk-reading loops say they skip "empty" lines until a stitch, but they skip more than that. There is also a needless copy of `line` before matching. I want the comments to be accurate and that small clutter gone, with no change in behaviour, so the next reader is not misled.

The summary saying "the shared buffers are static, so calls to these methods must not overlap" sits on `TagFinder`. The regexes are not what that warning is about. `ResultsList` and `ResultBuilder` are the mutable static state that `ResultBuilder.Clear()` and later appends reuse across calls, so the warning belongs directly on those two fields. Moving the existing comment there keeps its wording. Writing a new one would be no clearer.

In both chunk loops, the comment says the do/while skips empty lines until a stitch. The loop keeps calling `reader.ReadLine()` until its condition is met, and that condition probably checks for a stitch header rather than for emptiness. So any non-stitch line is skipped, and the comment should say "skip lines". I still need to check the loop condition in both places to confirm this. If it really tests only for blank lines, the wording has to follow the code, not the other way round.

`var localLine = line;` followed by matching `localLine` adds nothing. `line` is not captured by a closure at that point and is not reassigned before use, so I can pass `line` straight to `StitchAndTagFinder.Match`. The null check still runs before the match, so the null case is unchanged. The same kind of tidying applies elsewhere: a pointless `duh` alias for `AllVarNames`, and `fadeInFirstTwo`, a name that no longer matches the single fader it fades in. None of this changes behaviour, so existing parser tests should pass unchanged. A test that feeds non-blank junk lines before a stitch would pin down what the corrected comment claims.